The scene-building code for the town rooms has grown its own small helpers in different partial files of Scenes. There is a private trigger-collider maker and an animation-event helper in the street travel code. There is a public frame-animation maker in the street room file. The camera limit builds its box collider by hand. Several places add an AnimationActivator and its targets inline. Other rooms, such as the ring and yard fight rooms, need the same building blocks, and copying them again would make them drift apart. The wanted outcome is one shared toolkit that every scene builder uses. What gets built must stay the same.

Today this part of Scenes builds the street's travel pieces with two private statics. Event adds an event to an AnimationClip and returns it. Trigger adds a BoxCollider2D with an offset and a size and sets isTrigger. Portal, Hop, the lift, the shop door and the timetable all go through Trigger. The shop-door animator clips and the train's Make.Anim clips go through Event. The train car and train door each call AddComponent<AnimationActivator>() and then targets.Add directly. Another partial file builds the camera limit collider field by field and has its own Frames helper. So the same ideas sit in several places at different visibility.

The cause is that these helpers were written next to their first user. They are private statics on Scenes, or one-off inline code. The fight rooms in the ring and yard file now need frames, activators and show/hide events as well. They would either reach into the street file or copy the code. The static Make class already holds the generic builders (Obj, Sprite, Clip, Anim, Button), so that is where these belong.

My plan is to move Trigger and Event into Make unchanged, as public methods. Here I only change call sites to Make.Trigger and Make.Event and delete the local copies. I replace the two inline AnimationActivator setups with Make.Activator(car, …) and Make.Activator(trainDoor, …). Activator should reuse an existing AnimationActivator on the object instead of always adding one. That way a second call, or a later Make.Shows on the same object, does not stack two activators. For the train car and door nothing differs, because each gets one activator with one target, as before.

I considered leaving Trigger and Event as Scenes statics, since Scenes is partial and every room file can already see them. But that mixes generic Unity construction with scene content, and Make is where readers look for builders. I also want Make.Anim to stop taking object[] with a cast at runtime. Splitting it into string[] and AnimationClip[] overloads lets the compiler catch a wrong argument. The calls here pass AnimationClips from Make.Event, so they bind to the clip overload.

Edge cases. The Trigger body stays the same, so Portal (20 by 6 at dx, dy), Hop (6 by 88), the lift (16 by 20) and the door (40 by 24) get the same colliders. Event keeps its argument order of clip, time, function, target, so the shop door still deactivates ShopDoorOpen at 0.3 and activates it at 0. The Hop call still chains .gameObject.AddComponent<HopTrigger>() on the returned collider. In the other file the camera limit moves to Make.Trigger with offset 0,0 on an object already placed at the midpoint, which matches the old zero offset. Frames changes its naming for count 1 to drop the "_0" suffix. That probably explains why the rage sprite name loses "_0". Any other one-frame callers still need a look.

What else changes: every remaining caller of the old Scenes.Frames, Scenes.Trigger or Scenes.Event across the partial files has to switch to Make. If any caller is missed the build fails, which is useful. A test should build the town rooms and check three things. The colliders on the portals, hops and lift have the expected offsets, sizes and isTrigger. The train car and door each have exactly one AnimationActivator with the right target. The clips carry their Activate and Deactivate events at the same times as before.